Several test classes build the loot drop prefabs by hand, each with its own copy of the setup, and the copies disagree. The world-object tests and the loot tests give ground meshes only to tier-one armour and to the first amulet, ring and stat gem, and they skip offensive and defensive gems entirely. The enemy catalog tests cover more. None of them lets a tap on a dropped item's mesh reach anything. Any test that drops a different item can fail for reasons unrelated to what it tests. I want all these tests to share one complete drop setup.

Right now `CreateJungleWorld` enters the jungle level and then registers the drop prefabs inline. It creates `LootDrop` and `GoldDrop`, adds a `NavMeshAgent` to each, and auto-wires them. It then walks a private `DropMeshPaths` that gathers every weapon tier, the five armour slots of `t1GearRef` only, index 0 of amulets, rings and stat gems, the treasure chest mesh and the gold mesh. Each of those gets a "Mesh" child with a `MeshRenderer`. `LootTests.CreateWorld` has the same block, and the enemy catalog tests have a broader `RegisterDrops`. If loot rolls a higher armour tier, a later gem index or an offensive or defensive gem, the prefab it asks for probably has no mesh child, and the test breaks in setup code rather than in the behaviour under test.

I'm moving this into one World helper next to the other prefab registrations, rather than fixing each copy. The broadest list becomes the only list: all armour tiers from `defaultGearRef` through `t8GearRef`, every index of the five item containers, and `Distinct` so that shared paths are registered once. I'm also adding a `LootDropMessenger` on each mesh child, so a tap that lands on a drop's mesh has something to reach. The LootManager containers are rebuilt for each test, so the helper should read them on every call instead of caching them in a static array.

In this file, `CreateJungleWorld` becomes a single call, and `DropMeshPaths` and the `ItemSlot` alias go away because nothing else here uses them. `System.Linq` stays imported; whether the rest of the file still needs it is worth checking. `LootTests` and the enemy catalog tests switch to the same helper. The existing world-object tests that break pots and drop loot should still pass. A useful check is that a drop of a higher armour tier or a non-zero gem index now spawns with a renderer and a messenger on its mesh.